Several boutique editing rules have no tests, so a regression in any of them would go unnoticed. These rules cover where a piece of furniture may be placed while it is being edited, and how the build list finds a free or turned spot near the camera's target. They also cover how the buy price of a piece rises with each one owned and switches to gems at the cap, and how floor tile and wallpaper costs count only squares or walls that actually change, with a second tap undoing a change. I want tests that pin down each of these behaviours.

The existing tests already build a grid through a small helper and read back squares with `Squares`, which joins the output of `BreakUpObstacle`. What is missing is a grid that models the boutique's furniture layer: a `BaseGridSystem` with a `GFRectGrid` and an `OccupiedMatrix` tile system of a chosen number of rows and columns. I am adding a second helper that builds exactly that at the origin, so the placement tests can set up a 6 x 6 room or a 1 x 6 strip in one line.

For placement, the rule I want fixed is that occupancy is a count per square. A placed piece adds one value and a piece being edited adds a smaller one, probably 2 and 1 judging by the `Placed` and `Editing` marks the test uses. The test checks four things. `IsOccupied` is true where a placed piece sits and false where only the edited piece's own mark sits. Overlapping the two leaves 3 in the tile at (2, 2). Subtracting `Placed + Editing` frees the square again. This ties the check to the sum rather than to any nonzero value, and that distinction is what lets a piece be dragged over its own footprint.

The search in `FurnitureService.SearchForEmptyLocations` gets two cases. In the 6 x 6 room, the target square is blocked, so the result must be unturned, free, and within one square of the target on each axis. On a 1 x 6 strip, a 3 x 1 bench fits only when turned along the strip. The test expects it turned and covering squares 0,2 through 0,4, and once the whole strip is marked placed it expects no spot at all. Before building the strip I reset `EngineHost` and clear `GridSystem.Instance`. The service is constructed with null and probably resolves the grid through that singleton, so a stale instance would point the search at the old room. I still need to confirm that lookup.

For pricing, `GetFurniturePrice` on the Oak Rack (500 coins, factor 1.5, cap 10, 5 gems past the cap) should return 1125 coins while the new boutique holds one. After one more is owned it should return 1687, which pins down truncation rather than rounding. Once the quantity reaches 10 it should return 5 with the gems flag set. Nothing here sells furniture back, because a stored piece stays in the inventory and is placed again for nothing, so there is no refund path to test.

For floor tiles, the test paints the Marble Floor (50 a piece) on two squares and taps one of them a second time. The cost must be 50, and while the brush is active the tiles must read 1 at (1, 1) and 0 at (2, 1). Painting oak over oak must cost nothing, and `CancelBrush` must restore (1, 1) to 0. For wallpaper, the test taps the first child of a wall face through `FingerGestures.Tap`. Tapping one wall once and another twice must leave a count of 1 for wallpaper 2, and the twice-tapped face must be back on wallpaper id 1. After `Cancel`, the counts for both the new and the default wallpaper must drop to 0.

Only test code changes here. The tests rely on the existing `Start()` setup and on the seeded data: the Oak Rack figures, the Marble Floor price, and a boutique whose walls are found through `BoutiqueIndexer`. If any of that data changes, these expectations have to change with it.